The steering helpers can return NaN. When an object already sits at the centre of its neighbours, or exactly on its target when seeking or fleeing, the normalized direction comes out NaN and spreads into positions. The zero-sum check also wrongly stops steering when neighbours happen to sum to zero. Both cases should behave sensibly.

In the neighbour-centre helper, the positions are summed into center and the code returns early only when that sum is zero. Only after that does it divide by neighbors.Count, subtract obj.Position, divide by scalar and call Normalize. The guard checks the wrong quantity. Neighbours placed symmetrically around the origin sum to zero, so no steer is given even when obj is off-centre. An obj that sits exactly on the centre passes the guard, and Normalize then gets a zero vector and yields NaN. I will handle the "list holding only obj" case directly with neighbors.All(n => n == obj). This also covers an empty list before the division by Count. I will then move the zero check to after the subtraction, so it tests the real offset.

The seek/flee helper has the same hole. When obj.Position equals target.Position, targetLocation is zero in either branch, so I return it before scaling and normalizing.

Tests should cover four cases. An obj at the centroid gets zero, not NaN. Neighbours that are symmetric about the origin, with obj off-centre, give a nonzero result. An empty or obj-only list gives zero. Seeking or fleeing from one's own position gives zero.